The histogram plotting code has stopped building against the histogram bin calculator because it uses member names the calculator no longer has. Histogram value ranges, bin widths and cumulative mode must work again, because histogram charts depend on them.

Right now the plotter creates a fresh calculator and reads two chart options through AxisHeaderHelper.GetValue: HistogramCumulativeMode and HistogramBinWidth, which defaults to NaN. It assigns them to Cumulative and Width, then calls CalcHistogramValues. It stores Width per series in the dictionary and returns XX, X or Y depending on the dimension. The calculator now exposes CumulativeMode, BinWidth, UpdateBindingHelper, and the arrays XVals, YVals and FreqVals. I will rename the calls in the plotter rather than add old-name aliases to the calculator, so that it keeps a single API. Because the instance is new on every call, its dirty check never skips the work, and passing a null width means the option value is used.

One edge case matters. When the option is NaN, the BinWidth getter returns the width computed during the calculation, so the dictionary gets the width that was actually used. An empty or all-invalid input gives empty arrays. The doc comments describe XVals as counts, YVals as cumulative counts and FreqVals as bin centers. Those names are confusing, so I need to check carefully which array each dimension should receive. Other callers, probably the histogram series, may still use the old names and need a look. A test should bin a known data set and check the recorded width with the option unset and set, the arrays returned for each dimension, and the result with cumulative mode on.